Many ledger tests spell out the same long insert prefix for dbo.FTransLedgerData in full, with its column list and the Values keyword. The literal is repeated inline in assertions across several test files, and sometimes again as a local string. If that column list ever changes, every copy has to be found and edited by hand. A single miss gives failures that look like logic bugs but are only prefix drift. The expected-ledger assertions should share one definition of that prefix, so each test shows only the row tuples it actually checks.

Right now each ledger assertion embeds the full text "Insert into dbo.FTransLedgerData(FI_TransRef_Id,FI_TR_RowNo,FI_CM_AccountId,FI_CM_ContraAccountId,PryContraAccId,FI_TR_Debit,FI_TR_Credit,FI_TR_TabFlag,LIdentity) Values" and then the row tuples. In this file both the sales-return case and the party/sundry-debtors case hard-code it in an interpolated string passed to Assert.Equal against LedgerQueryPreparation(...).Trim(). Elsewhere the same text shows up in different forms. Some tests use a local insert variable, one uses a const that ends before "Values", and one splits the literal across two concatenated strings. The duplication is the whole problem: the tuples are what each test is about, and the prefix is noise that has to match LandevelQueryHelper's output exactly.

I'll refer to one shared LedgerInsert value from these tests and write each expectation as the prefix followed directly by the tuple list. That means LedgerInsert has to include the trailing " Values" with the space before it, and end right before the opening parenthesis. The test that used to append "Values(...)" to a const without the keyword has to drop its own "Values" too. Otherwise the expected string doubles it.

The obvious alternative is a local variable per test, which some files already have. I'm choosing one shared definition instead because the local copies are exactly the drift I want to remove. Where that member lives, probably a shared test base or helper, still needs a look. The classes span the Tests.PelbeRio, Tests.WelroLor and Tests.FITransDesigner namespaces, so it must be reachable from all of them. I'm leaving the FStockLedger and FAccountMst insert literals alone. They are a different table and only appear a few times.

The stored prefix must match the old literal character for character. The column order, the single space before Values and the absence of a space after it all count, or every ledger assertion breaks at once. The multi-statement test that normalises "\r\n" still builds two lines from the same prefix, so its joining logic stays as it is. Beyond that, no test needs to change behaviour. Each one should still pin the same accounts, amounts, LedgerTabIds and PRY/REV pairs, with Equal, Contains and StartsWith kept where they were, so a pass means the generated SQL is unchanged.